The passport-desired flag on birth notifications is unreliable. The manager inverts it in place before sending, so submitting the same data twice flips it back, and the view model inverts it as well. The value sent should be exactly what the user chose, every time.

Right now SubmitBirthNotificationAsync overwrites birthNotificationData.IsPassportDesired with its negation, leaving null as null, before it resets the webservice config. Because it mutates the caller's object, a retry or a second submission of the same data sends the opposite value. On the view-model side, CreateBirthNotificationData also builds the field from a negated IsPassportDesired. I'm not sure the two inversions were meant to cancel each other, and splitting one meaning across two places is fragile anyway.

I'd rather remove both inversions than make the manager copy the object first. That way the data object carries the user's actual intent and the manager leaves its input alone. I still need to check whether the service expects the negated sense and whether other callers build BirthNotificationData and relied on the manager flipping it. Tests should cover three things. True, false and null must go out unchanged. The caller's object must not be modified. Submitting twice must send the same value both times.